The note-editing code in the AudioManager partial class is hard to read and maintain because many of its local variables have meaningless or misleading names. Examples are testTransform, tempnode, temptimerange, noteCut, tempi/tempj, temp1/temp2, tempTime, and the misspelled starTimeLocalPositionVector next to startLocalPositionVector, which actually holds the current touch position. Anyone working on drag, rectangle-select or ripple-edit logic has to reverse-engineer what each temp holds. I want these locals renamed so they describe what they contain, including the doc comment on SelectNotesByRect. Behaviour must stay exactly the same.

Several methods in AudioManager look up a pitch row's Transform in pitchNodesArray and copy its z onto a note indicator. The drag handler, the note placement code and a helper further down all store that transform in a local called testTransform. It is not a test of anything. It is the pitch node for the clamped, sharp-translated pitch, so pitchNode says what it is. In the drag loop, tempnode is just pitchIndex, meaning the pitch the note is being dragged to. It is compared against tempcopy.temppitch to decide whether to play a sound, so newPitch describes its role. temptimerange is not a range. It is the note's time, computed from noteIndicator.localPosition.x divided by xoffsetval, so it becomes noteTime.

The foreach variable noteCut is used in several places that iterate getNotesBetweenTimes results to queue their pitches with addNoteToPlayByPitch. Nothing is being cut. These are the notes near the edited note's time, so nearbyNote fits each site. Some sites use the 0.01 chord window and others use pianoDisplayTimeRange, but the meaning is the same.

SelectNotesByRect is the worst case. tempTime is a list of notes, not a time. temp1 and temp2 are the min and max of the two touch z values. tempi and tempj are the first and last pitch-row indices that fall inside the rectangle. The doc comment already has to explain tempi and tempj in prose, which shows the names are failing. I will rename them to notesInRange, lowerZ, upperZ, lowestRow and highestRow, and update the summary to refer to the new names. The loop itself stays as it is. It sets lowestRow to i+1 whenever a row's local z is below lowerZ, and sets highestRow to i whenever it is below upperZ. Notes whose pitch is below lowestRow or above highestRow are treated as outside. I won't restructure that logic here, even though the empty if-branches invite it. Keeping this a pure rename makes it trivially reviewable. SelectNotesByTimeRange gets the same notesInRange name for consistency.

In RippleEdit, starTimeLocalPositionVector is a typo of "startTime". It holds the start touch in holder-local space. startLocalPositionVector actually holds the current touch, which is actively misleading. They become startLocalPos and touchLocalPos. I need to keep the subtraction order intact. subtractTime is Snap of the current touch time minus Snap of the start time, so the shift direction stays the same, and startTime still derives from the start position.

These are method-local renames with no effect on signatures or fields. Note fields such as temppitch and temptime are not touched. No other file needs to change. The one hazard is shadowing or collisions: pitchNode, newPitch and noteTime must not clash with existing members or other locals in the same scope. The drag loop already has aPitch and pitchIndex, so the new names are distinct from those. I should also make sure every use of each old name is renamed, especially tempnode, which appears in the playback branches, setNoteIllegal and isSharp. A leftover old name would fail to compile, so the compiler catches misses.

Behaviour is unchanged, so existing tests are what matter. If I add anything, it should pin down the current semantics. For SelectNotesByRect, a note at a pitch outside the computed row bounds keeps its selection state. For RippleEdit, dragging from one time to a later one shifts notes by the difference of the snapped times. For the drag path, a sound is queued only when the new pitch differs from temppitch and more than 0.05 seconds have passed since the last one.